When the device answers with a reply that has no "=" after the command, such as "ok,ch_limit_switch", checking it against the sent message throws instead of rejecting it. A reply that cannot be matched should count as a mismatch so callers get a clean false.

The reply check first rejects anything whose leading part is not "ok". It then takes the position of '=' with IndexOf and cuts the command name out with Substring, starting at commaPos + 1 with length equalPos - commaPos - 1. When the reply has no '=', equalPos is -1. The length comes out negative, so Substring throws instead of the method returning a result. A short or truncated reply from the device is enough to trigger this. I return false as soon as equalPos is -1, right after it is computed. That matches how the method already handles a missing "ok". Wrapping the parsing in a try/catch would hide other faults and make the failure path less clear.

The test sits next to the existing MsgChannelLimitSwitch cases. It sends the same message and feeds back "ok,ch_limit_switch" with nothing after the command. It asserts that Reply returns false and does not throw. Whether other malformed shapes parse cleanly, such as '=' with no values after it, probably still needs a look.